On the items screen, the scheme tab does nothing. The add, edit and delete toolbar buttons for scheme lines don't respond. Double-clicking a scheme row or pressing keys in the scheme grid has no effect either, so users can't maintain free-of-cost schemes for an item. Separately, after an opening-balance line is added or edited, the financials are refreshed unconditionally and without saying which opening line changed. They should be refreshed only when the company posts financial entries, and for that specific opening record. Both matter for correct item setup.

The scheme handlers in this form are Tb_AddSchemeD_Click, Tb_EditSchemeD_Click, Tb_DeleteSchemeD_Click, Grd_Scheme_DoubleClick and Grd_Scheme_KeyUp. They are plain Private Subs with no Handles clause. Nothing wires them to the controls, so clicks and key presses on Tb_AddSchemeD, Tb_EditSchemeD, Tb_DeleteSchemeD and Grd_Scheme never reach Add_SchemeD, edit_Schemed or delete_SchemeD. The same gap exists for the tree and toolbar handlers in the other partial file, such as Tvw_COA_KeyUp, Cmd_Refresh_Click and tb_Close_Click, and I'm wiring those at the same time. I'll add Handles clauses rather than AddHandler calls in the constructor. The controls are probably declared WithEvents elsewhere in the partial class, which I still need to confirm, and Handles keeps the wiring next to each handler, as the rest of the project does. If any control isn't WithEvents, the build will say so.

The two opening-balance paths both fire Tvw_COA_AfterSelect with a Nothing event argument, then call update_financials() with no arguments. That call posts regardless of whether FinancialEntries is enabled and doesn't identify the record. I'll guard the call with FinancialEntries = 1 and pass 2 along with Frm_Child.ItemsOpening_Id. The new Frm_ItemsAddEdit3 exposes ItemsOpening_Id as a public Long. I still need to check what the first argument of 2 means in update_financials and confirm the overload taking two parameters exists. On the add path, the child form must have set ItemsOpening_Id before the call, otherwise 0 gets passed.

Edge cases: with FinancialEntries not equal to 1, no posting should happen at all. Grd_Scheme_KeyUp now fires for real, so its Subtract key path to delete_SchemeD becomes reachable and should ask for confirmation first. Tests should confirm that each scheme toolbar button and the grid double-click open or act on the right scheme line. They should also check that adding or editing an opening line posts only when FinancialEntries is 1, and only for that line's id.